Partner (Evrato) serial numbers stop counting correctly once a signature reaches "10000". The next serial is worked out from "9999", so it is wrong or repeats. The next serial should follow the highest number counted numerically, so "10000" leads to "10001".

Today getNextSerialEvrato finds the latest partner serial by ordering SerialNo_OEM descending as a string and taking FirstOrDefault. This holds while every serial has four digits. Once "10000" exists, string order puts "9999" above it, because '9' sorts after '1'. The next serial then comes from the wrong entry and probably clashes with one already issued. This affects both branches: the one that also covers CODE_SIG_KM_FA_P_OLD, and the plain per-signature one.

Parsing to int in the query might not translate to SQL. These serials are plain digit strings with no leading zeros, so I can order by length descending first and then by the string. That ranks longer numbers higher and stays translatable. I also need to update the doc comment. The test should store "9999" and "10000" under one signature, then check that SetSerialNumEvrato gives "10001".